The TypeStation enum has several aliases that share one value: AS and TypeAccounting equal AIIS, and SOEI, Street and TypeBoth equal ASDU. Each part of the code uses a different name for the same station type. That makes the logic hard to read and easy to get wrong. Every place should use the single canonical names AIIS and ASDU.

In this view model, isIUCOM checks whether any agent meter reports TypeStation.AS or TypeStation.GSM. AS is only an alias: it is defined as TypeAccounting, and TypeAccounting is defined as AIIS. The enum's own comment says that UchetXml writes AIIS while HelperTasks writes AS for the same meaning. Because enum equality compares values, the check already matches AIIS meters, so behavior here stays the same. The only problem is that the name hides which station type is meant.

I am removing the aliases AS, SOEI, Street, TypeAccounting and TypeBoth from the enum and keeping AIIS and ASDU. Keeping the aliases and marking them obsolete would leave the same confusion in place, so I am not doing that. Once the aliases are gone, every reference to them stops compiling. That covers this file, the meter getters, HelperTasks and the SetsIUcsv import, so each of them has to switch to AIIS or ASDU. A test should confirm that an AIIS meter still sets isIUCOM and a CEE meter still sets isCEE.